`Facility.totalHoldingTime` cannot be used inside an expression that a block evaluates for each transact, such as the condition of `Block.unlink`. There it is always translated as the standalone block form. Models need conditions like "unlink while the facility's total holding time is below 12", so the function should give its value in that position. It should still work outside any block. If it is nested within a block computation, it should give a clear error message instead of a wrong translation.

Today the expression factory that builds `Facility.totalHoldingTime` (oddly named `Digamma`, for reasons that are unclear) always produces a `TotalHoldingTimeBlock`. That form is right at the top level, outside any block. Inside a transact-space expression such as an unlink condition, though, the value has to come from the function form, `TotalHoldingTimeFunction`. The cause is that the translation ignores the context it is placed in. Other facility and queue functions, such as `Beta3`, already map to a dispatcher like `WaitTimeDispatcher`.

I'll follow that pattern instead of making `TotalHoldingTimeBlock` itself context-aware. I'll add a `TotalHoldingTimeDispatcher` with both `Derivative` and `Gradient` overridden. Each checks the data unit's context: in transact space it delegates to `TotalHoldingTimeFunction`. In a nested transact sub-space it returns the error "The Facility.totalHoldingTime function cannot be nested within block computation". Otherwise it delegates to `TotalHoldingTimeBlock`. The two overrides must branch identically so that the two paths cannot disagree. `ToString` should keep printing `Facility.totalHoldingTime(...)`. Then the factory has to return the dispatcher. The nested sub-space case is the edge to watch: silently choosing either form there would probably give meaningless numbers, so an explicit error is better.

The test should pin down the transact-space path end to end. Transacts arrive every 1, seize a facility for 0.5, release it and link into a FIFO chain. An unlinker runs every 2.2 and removes every transact in the chain, but only while `Facility.totalHoldingTime` of that facility is below 12. By its expected value, unlinks happen at 2.2 through 24.2, and the transacts linked from 24.5 to 49.5 stay, so `LinkChain.queueLength` is 26. While in the same test table, I'll also add a case where transacts await two changes of a reference bumped every 13.25. That broadens coverage of `Block.await` with `Ref.changed`, with an expected queue content of 23.